The code that picks the next scheduled day computes "has today's window already ended?" twice, using the same long seconds arithmetic written out in two places. It is hard to read, and the two copies could drift apart. The behaviour should stay exactly as it is, with the check written once and named clearly so the scheduling logic reads plainly.

Today the method sorts daysOfWeek and scans it for the first configured day after now.DayOfWeek, or for today as long as eHour minus the current time of day in seconds is at least zero. Later, when deltaDays comes out as zero, it checks the inverse of that expression, which is less than zero, and pushes the date a full week ahead using sundayDayOfWeek. The two checks are exact complements over the same values, so I can compute the result once into a local boolean, todaysWindowEnded, before the loop and use it in both places. In the loop I negate it. Neither eHour nor now changes between the two uses, so hoisting it is safe. A boundary case matters here: when the end time equals the current second, the difference is zero, and that must still count as "not ended", which is what the strict less-than preserves.

I am not changing the arithmetic itself, even though TimeSpan comparisons could express it differently, because this is meant to be a pure refactor. A test should pin down three cases for a schedule that includes today: now before eHour, now exactly at eHour, and now one second after it. The first two should give zero days, and the last should roll to the next week.